The "get time from network" dialog lets users turn on periodic clock sync and pick a period in minutes, and those settings are saved, but nothing acts on them: the machine's clock is never corrected on schedule. When periodic sync is enabled, the program should fetch network time every chosen period and set the local clock, without freezing the UI.

Today the dialog writes SysConfig.sysData.IsCycleAdjustTime and AdjustTimePeriod, and the existing test only checks that those values stick. Nothing in the main form reads them on a schedule, so the feature does nothing. The dialog already has the pieces I need: GetNetStandardTime and AdjustLocalTime on Form_GetTimeFromNet. What is missing is a driver in FormMain. I'll add a designer-declared WinForms timer, timer_AdjustTime, enabled from the start with a 60000 ms interval. Its Tick handler counts minutes in a field and fires once the count reaches AdjustTimePeriod.

I prefer counting fixed one-minute ticks over setting Interval to the period. That way a change to the period or the enable flag takes effect within a minute, and the timer never needs reconfiguring from the dialog. When sync is off, the counter resets to zero. The network fetch can block, so it goes to the thread pool, and a failed fetch is simply skipped. For testing, the time page URL becomes overridable through GALLAREX_TIME_URL, so a loopback listener can serve a known baidu_time value. The test should pin down that the clock is set both immediately from the dialog and again after the period.